Numeric values read from QuickBooks XML responses, such as amounts, balances, quantities, rates, prices and conversion ratios, should parse the same way on every machine. Today they probably depend on the PC's regional settings, so figures can come out wrong where the decimal separator differs.

Right now every numeric field in the XML readers goes through DALROTIXConvert.Double. That covers BalanceRemaining, Amount and DiscountAmount here, plus Quantity, Rate, ConversionRatio, QuantityCanBuild and the report column values elsewhere. That helper is a general conversion routine, and it probably honours the current culture. The XML QuickBooks sends has a fixed format with a dot as the decimal separator. Under a culture like de-DE, "1234.56" could be misread or rejected.

BaseFileObject already owns xmlToDateTime for the XML date format, so an xmlToDouble beside it keeps XML-specific parsing in one place. Changing DALROTIXConvert.Double itself would affect non-XML callers that may rightly want culture-aware input. Subclasses call it unqualified, and the unit-of-measure reader calls it as BaseFileObject.xmlToDouble. It needs to handle empty or missing text and negative values without throwing. The QuantityCanBuild clamp to 0.0 stays as it is. The date fields still using DALROTIXConvert.ToDateTime need a separate look. A test should parse a sample amount such as "1234.56" and a negative value under a comma-decimal culture, and expect the exact invariant value.